The end-of-level screen no longer builds against the rest of the project, which blocks the whole game from compiling. It imports the OpenFeint and TwitterAPI namespaces directly, calls the next-environment lookup with a parameter style that doesn't match, and passes a text-alignment argument to the GUI button helper. The screen should compile again and behave as before: the same buttons, the same level-select and next-level handling, and achievements still reported through the project's own wrappers rather than SDK calls from this screen.

The screen pulls in `OpenFeint` and `TwitterAPI` at the top of the file. Achievement reporting now probably goes through AchievementManager and AutoSaveManager, which report to OpenFeint on the screen's behalf. So I drop both imports. I still need to check that nothing else in the file uses a type from those namespaces, because removing an import that is still used would just move the compile error.

In the per-frame block, `LevelMetaData.getNextEnvironment` is called with `out nextLevelType, out nextSubLevelType`. The signature probably takes `ref`, so I switch the call to `ref`. That needs no other work: both locals are already set to -1 on the line before, so the definite-assignment rule for `ref` is met. The comment above still says "out parameters", and I'll change it to say "ref" so it matches. I won't change `getNextEnvironment` back to `out`. Other callers probably rely on `ref`, and fixing the one call here is the smaller change.

Two calls to `PlatformUtility.GUI_Button` pass `TextAnchor.MiddleLeft` as the first argument: one on the post panel and one in the pause-style button. The helper probably has no overload that takes an alignment. I could add one to PlatformUtility, but that widens a shared utility for two call sites. Instead I remove the argument, so the alignment comes from the style passed in. The catch is that the text could then shift away from middle-left, so `mrefPauseButtonStyle` and the post-button style need checking, or the labels may move. To verify, I'll build the project, then confirm the level-select and next-level buttons still work and the button labels sit where they did.